The menu scene has no social screen. Tapping the menu's social object has nothing to open, so players cannot reach sharing, the leaderboard, invites, the join offers or the scores list from the menu. The social screen should exist in the menu, stay hidden until it is opened, and close back to the menu the way the settings, store and missions screens do.

The screens class builds each menu screen as a component on a named object, disabled until opened, with its rects set in code. Settings, store, missions and services are all built this way, but SocialGUI is never built. So nothing named "SocialGUI" exists for the menu's social object to enable. I'll add a builder that follows the Missions pattern. It puts SocialGUI on an object named "SocialGUI" and sets enabled to false. It reuses the shared Border, Bg, Title and Close rects so that the close button sits in the same place as on the other screens. It then lays out the scroll area and its view rect, the two join rects, the Facebook, Game Center and invite buttons, and an empty m_typeBtnRects array, so the array is probably not left null.

Building the screen is not enough on its own: the menu scene has to call the new builder next to the other screens. A test should tap MenuSocial and check that SocialGUI is enabled and the menu camera is off. It should then close the screen with the close tap and, separately, with escape. In both cases it should check that the screen is disabled, the camera is back on, and the menu responds to taps again.